The grdDemo forms no longer build against the current dalneVia grid library. Their designer code uses enum values such as `eFixedRowType.Header` and `eSelectionType.ByCell` that the library no longer offers. The demo forms should compile again and show working grids, so the samples stay usable as examples.

This form's InitializeComponent sets `grdDispEdit.FixedRowType` to `eFixedRowType.Header` and `SelectionType` to `eSelectionType.ByCell`. Across the demo forms, the grids use a mix of older names: `Header`, `Top`, `ByCell`, `Cell`, `ONE_ROW`, `disabled`, `PERCENT`, `proportional`. They probably come from earlier versions of the library's enums. The demos need to use the names the library exposes now. For this grid I map the fixed row type to `eFixedRowType.Sizeable` and cell-level selection to `eSelectionType.Single`, the same mapping I apply to the sibling forms. I could instead add aliases to the library enums, but that would spread legacy names through the API. I'd rather have the demos follow the real surface.

This file also has `using grdDemo.usrctrl;` and `using grdDemo.cls;`, which it probably no longer needs. Whether anything in them is still referenced needs a look; if not, I drop both. `Sizeable` may not look quite like the old `Header` rendering, so I'll check each form visually. Selection should still be one cell at a time. The main check is that the whole demo project builds and every form opens.